When a unified work order is created for the selected visits, it is currently assigned to every selected visit with the same equipment and contract. That includes visits that already had their own work order, so their existing order is overwritten. Visits that already have a work order should keep it.

Right now the unified branch reads id, id_equipo and id_contrato for every visit listed in allVisitas. It first narrows viewVisitas to the current visit. It then refilters on that visit's equipment and contract, and passes all matching ids to f_str_asignarOTVisitasFijas with the new work order. The existing comment states this plainly: visits that already had an order are included. Because of that, a visit in allVisitas that was given its own order earlier silently loses it. The fix is to also load [id_documento.ot] as id_ot in the query and add "id_ot = 0" to the second RowFilter. Then only visits that had no order when the request came get the new one. This assumes visits without an order return 0 and not NULL, which is probably true but needs a check. The comment should change to match.

The test covers this case. I create two visits on one equipment and give v2 its own work order through a non-unified call. Then I unify with only v1 selected and both visits in allVisitas. The test asserts the response is 200 and that v2's id_documento_ot still equals its original order.